The lookup of the game's main controller is written out in three places. GameTests keeps its own private property that finds the first MainControlScript in the scene. Program's Tap and Restart each repeat the same FindObjectsOfType call inline. If the lookup ever has to change, for example to pick a different object or to fail with a clearer error, every copy has to be found and edited by hand, and the copies can drift apart. I want one shared way to reach the controller, used by both the driver and the tests. Test behaviour should stay the same.

Right now the same expression, UnityEngine.Object.FindObjectsOfType<MainControlScript>()[0], appears three times. GameTests wraps it in a private static property called Main. Program.Tap stores it in a local named main so it can check whether TheMainUICanvas's CanvasGroup blocks raycasts. Program.Restart stores it in another local to test DeadCanvas.activeInHierarchy and call StartOver. All three take the first instance the engine returns. That only works because the scene has one controller, so the copies agree today, but nothing keeps them in step.

I want the lookup on Program, which is already the static entry point the tests use for Load, Tap, Wait and Restart. I'll add a public static Controller property there with the same body as the test's old Main property. Then I'll point Tap, Restart and the tests at it and delete the test-local property. I'm choosing "Controller" over keeping "Main" because Program already has a static Main() method as its entry point. A property named Main would clash with that method, and "Controller" is also clearer about what it returns.

I could cache the instance in a static field instead of looking it up each time. I won't, because Program.Load and Program.Restart probably rebuild or reset the scene. A cached reference could then point at a stale or destroyed object. Keeping it as a property that searches on every access behaves exactly like the code it replaces: each use re-finds the object. It costs a scene search per access, which the tests already pay through Main.

Tap is one place where the semantics need care. Before, the local main was evaluated once, before the Where filter ran. Now Controller is read inside the predicate, so the search runs once per tile that passes the lane, raycastTarget and interactable checks. The result is the same as long as the controller doesn't change mid-frame, which it can't inside a single LINQ pass over TilesInView. It's only slightly more work. Restart now calls Controller twice when DeadCanvas is active, once for the check and once for StartOver. Both calls return the same object, so that's fine.

In the tests, every Main.X becomes Program.Controller.X. That covers InGameScore, DeadCanvas, MessageBoard, MuzikosGrotuvas, StartTextWhichDisapears, DeadCanvasScore and DeadCanvasBestScore. The static members MainControlScript.Started, Death, ScoreNumber and TheCounter are read through the type and stay as they are. The one mixed expression in the restart test, which combines the Started and Death statics with DeadCanvas.activeSelf, only changes the instance part. Other callers in the project may still do their own FindObjectsOfType lookup. They're worth a look, though they don't need to change for this.

No new test is needed, since behaviour doesn't change. The existing GameTests suite is what checks this. The initial-state checks on the score text "0" and the hidden canvases, the first-tap score of "1", the scroll and music assertions, and the death and best-score flow all have to pass unchanged through the shared accessor. Tap and Restart going through Controller gets exercised by every test that taps a lane or restarts after StartAndDie.